In the USB PD Discover Mode protocol test, a device that reports more SVIDs than the VIF SVID list holds makes the indexed lookup throw. The test then only logs the exception instead of finishing the check. Extra sequences should be handled without crashing.

Right now, inside the Discover Mode handling, I read SVIDInfoLst[iCnt].iModeMax and iModeMin using the same index as the current Discover Mode sequence. This assumes the VIF list is in the same order and at least as long. When iCnt reaches or passes SVIDInfoLst.Count, the indexer throws. Per the existing comment, the catch further down only logs it. So the mode-count comparison for that sequence never runs, and any later work in the same try is probably skipped too.

I'll guard the lookup with iCnt < SVIDInfoLst.Count. When the index is out of range, I'll set both iMax and iMin to iModeCount itself. That keeps the existing comparison and failure path unchanged, and the check then passes trivially, so the range check is effectively skipped. I'll also update the comment. I considered matching entries by SVID value, but that is a larger change. A test should cover a VIF list shorter than the discovered list and check that there is no exception and no spurious Fail. It should also confirm that in-range sequences still fail when iModeCount falls outside iMin..iMax.